The launcher does not really talk to the community hub yet: the community service is a placeholder that returns an empty view and never signs in. Play Online should sign the player in through the hub before the game starts, so that once the game closes the community panel reads "Signed in as Drift Queen." for that account. Join Server must refuse a server that is offline, tell the player "Refresh Servers and select an online server.", and write nothing to the local state. Tests need to pin both behaviours down.

Right now the community service is a stub. Refresh returns a bare CommunityView and ClearSession does nothing. The real service is about to replace it. It reuses a session token with GET, falls back to a password POST, and throws InvalidDataException for bad statuses or bodies. The existing tests already cover the 401 fallback and bad responses from a local HttpListener. What they don't cover is the two user flows the hub now drives. One is Play Online, which should sign in before launching. The other is Join Server, which should not act on a server that isn't online.

I'll add two harness tests. The first types a login and password, clicks play-online, and waits for the final status "Game closed. Your local progress has been saved." Then it asserts that community-status shows the nickname from the hub's profile. The second signs in, selects the third item in the servers list, and clicks join-server. It asserts the refusal message and checks that no Players directory appears under the harness state folder. That checks the refusal happens before anything is written. I still need to confirm that the harness's fake hub really lists the server at index 2 as offline, and that it maps drift_queen to "Drift Queen".

In the response-error test, the listener loop currently runs on Task.Run and waits with serve.Wait(). I'll change it to a dedicated Thread that I start explicitly and then Join. GetContext blocks, and a dedicated thread doesn't depend on the thread pool picking up the work. It probably also matches what the project's framework target expects. After that, System.Threading.Tasks is no longer used, so the using switches to System.Threading. The swallowed exception on write stays, because the client may drop the oversized response early.